Several jobs listed in JOBS.md (downloads, network time, backgrounds and effects, friends, the NGUI examples) cannot be exercised end to end, because the scene our builder produces does not match what the game scripts expect. The water offset fights its own animation. The horse plays nothing. The ready screen has no zooming title. The hero never trips the water detector. The friend ranking only exists inside the game-over screen. The NGUI inventory example has no objects at all. The built world should carry these pieces so each job can be driven and checked by a short test.

Today the builder creates "Water" at the root with an Animator and WaterColor and places it at (0, -6.4). Its Surface, Detector and WaterPoint are children, and the WaterPoint targets are computed from the water object. The water rises through its animation, and the existing TimeLimit test reads its local y and expects it above 0.5. If the Animator drives local position, as seems likely, the -6.4 offset set on the same transform is overwritten, and the WaterPoint riding inside the animated object moves with it. So I want a static parent, "Sea", to carry the offset, with Water under it for the animator to move freely. WaterPoint becomes a sibling under Sea so it does not ride the animation, and its targets are built relative to Sea. I could instead zero the offset and bake it into the animation, but the offset belongs to the layout rather than the clip, and a parent keeps both honest. The existing tests that look up "Water" have to become "Sea/Water", and the effects test reaches "Sea/WaterPoint_0".

The splash depends on the hero entering the detector's box trigger. In 2D a trigger callback probably needs a Rigidbody2D on one of the two colliders, and neither the hero nor the detector has one. I add a Rigidbody2D to each hero prefab and make it kinematic so gravity and collisions do not fight CMoveTo, CJump and CMoveBy, which move the hero themselves. The test should pin down the known sequence: the first fall only wakes the water, and after a revive the next fall leaves non-zero y values in the surface LineRenderer.

The stage 5 horse has a SkeletonAnimation but no animation name, so it probably never plays. I set _animationName to "1" at build time; the name should be checked against the horse's skeleton data.

The Zoom component currently sits on the combo label. That label is switched off right after creation, so the zoom effect never becomes visible, and nothing on the ready screen drives it. I move it to a new "Title" with a UISprite under RedyUI, and drop the AddComponent on the combo label. A test can click UI/RedyUI/Title with "run" and expect its x scale above 1 shortly after.

The friend ranking is built under gui.GameOverUI. The friends flow probably shows the ranking outside the game-over screen, and while GameOverUI is inactive the Rank and its exit button stay dead. I parent "FriendRank/Rank" and "FriendRank/Exit" under the root UI object instead. The Face_ bars still hang off the rank, so they move with it. I need to check that nothing else resolves FriendRank through the GameOverUI path.

For the NGUI example I build an "Inventory" root holding an InvDatabase with three items (Sword, Shield, Boots) in the Weapon, Shield and Boots slots, an "Equipment" object with EquipItems set to item IDs 0 and 1, a RandomButton with EquipRandomItem, and a WeaponSlot with UIEquipmentSlot for the Weapon slot. I fetch InvEquipment from the Equipment object without adding it, on the expectation that EquipItems requires it; if it does not, the lookup returns null and that needs a look. The test should confirm the items get equipped and the slot reflects the weapon, and the download test needs real waiting, since the network answers in real seconds, not frames.